In the global remuneration screen, when the user clicks a radio button for flexible remuneration or pecuniary benefits and the change is refused, the button stays on the rejected choice while the view model keeps the old value. The buttons should show the value actually kept, so the screen does not mislead.

Today the setters for RemunFlexible and AvantagePecun only do work inside their accepting branch. In that branch they clear the entry through ViderSaisie and raise PropertyChanged for the property and for SontMontantGlobaux. When the guard declines the new value, the setter does nothing at all. The backing field keeps its old value, but no notification goes out. The radio buttons have already flipped visually, so they never re-read the property and the screen disagrees with the model.

My fix is an ElseIf branch in each setter. It raises PropertyChanged for that property only when the refused value differs from _remunFlexible or _avantagePecun. I don't raise it on every refusal, because reassigning the same value should stay silent and not churn the bindings. SontMontantGlobaux does not need notifying on refusal, since nothing changed. A test should check three things. A refused different value raises exactly one PropertyChanged for the property, and the getter still returns the old value. Setting the current value raises nothing.